When a transport service is saved without any transport software assigned, its pre-tracking and post-tracking values are not written to the database and are lost. Both values should be persisted in that case too, so tracking links for those carriers keep working.

The parameter builder has a branch for when TransportSoftware is null. It returns a fixed-size array of 11 Parameter objects: designation, notes, homepage, the phone and fax fields, glanschriftID taken from Anschrift.AnschriftID, and TransportSoftwareID passed as null. The class already has PräTrack and PostTrack properties, but this branch never passes them. A carrier with no software therefore saves without its tracking prefix and suffix. The other branch, where software is set, probably needs a look too, to confirm it already passes both values under the same names.

I will add aPreTrack and aPostTrack to this array and raise the declared size from 11 to 13. The array uses an explicit length, so the count has to match the initializer or it will not compile. I keep TransportSoftwareID as the last entry, after the new ones, and leave the existing parameters as they are. The parameter names must match what the stored procedure or query expects, so that still needs checking. A test should save a carrier with no software but with tracking values set, reload it, and confirm both values come back. It should also check that null tracking values get through without errors.